Quantities entered through Bearbeiten → Abrechnungsmengen are not billed properly: an invoice should count them alongside the quantities from a measurement sheet. For example, 6 m3 entered in the dialog plus 13 m3 from a sheet should bill as 19 m3. Dialog quantities need a service period, as sheet lines have, so they show up in invoices for the right period.

In FillGrid, when a position has no existing entry for this Aufmaß, the dialog creates a new AzMengenEntry with only PosRef and AzIndex, so its Lz stays empty. On OK, entries get IstMenge and AzIndex and go into the collection, and the amounts are then taken from there. A sheet line, by contrast, probably always carries a LeistungsZeitraum that is registered in _abreData.LzCol. The invoice calculation most likely looks quantities up by service period, so dialog entries without one, or with one the project doesn't know, are left out of the bill. I'll give each new row the same period a new sheet line starts with: _abreData.LastSelectedLz if it is set, otherwise the current month, using the instance already in LzCol when the index is there. I won't stamp a default onto entries at save time, because existing entries that already carry a period have to keep it.

When saving, a period may not yet be in LzCol, for example a fresh current month. So I'll add it and call UpdateIndex, which is what a sheet line does. The test should drive the real dialog: set 6 and 3 in the IstMenge cells, click OK, measure 13 more of 01 on a separate sheet, then check that the Abschlagsrechnung nets 19×20 + 3×50 = 530.